The tests only check pieces like the platform's speed change. Nothing checks the whole level once it is built. I want a test that loads the level, lets it run with no keys held, and confirms that the player falls onto the block below it and stays on it. That would catch regressions in landing and collision.

GameTests now holds unit-style facts such as PlatformSpeedChangesByAccelerationEachSecond. The host program can build the "Game" level through Game.Load, set inputs with Game.Keys, and step with Engine.Frame. So a test can drive the real scene the way the console host does, with no mocking. I am adding two small helpers. The first finds a scene object by name through Engine.scene. The second holds a set of keys and runs a number of frames. Future scenario tests will want both.

In the built level the player starts at (1, 0), and the blocks are 1 high at y = -4. After 100 idle frames the player should be resting at y = -2.5. I pin that to 3 decimal places so slow drift or sinking would show. The blocks move, since the ground scrolls. So I check x against block2 as a relative offset of about 1 and do not use an absolute value. That proves the player rides with the block rather than sliding off or falling through.